The host scene builders each carry their own small helpers for a blank audio clip and for a child GameObject hung under a parent. The copies have drifted: the argument order differs between builders, and only one of them puts the child at its parent's place, so objects built by the character database code can end up at a different local position than the same kind of object built elsewhere. I want one shared behaviour for these helpers across all builders, so a child always sits at its parent's place and every blank clip is made the same way.

The character database builder in this file makes characters, spell cards, effects and bullets out of prefabs and textures from Compose, and it spells every one of those calls out in full as Host.Compose.Texture() and Host.Compose.Prefab(...). At the bottom it keeps two private helpers. Clip makes an AudioClip with a fixed length of 0.5, and Child makes a GameObject and sets its transform's parent, but never touches its local position. Fx uses Child for the "Sub" object that carries the second AudioSource, Part builds on Child, and the model, effect and bullet code all use Clip.

The problem is that the same two helpers exist in several builders, and they differ. One builder already has internal versions where Clip takes an optional length defaulting to 0.5 and Child sets localPosition to Vector3.zero after parenting. Others, like this one, leave the position wherever a new GameObject happens to land after reparenting. The deck selection builder even calls Child with the name first and the parent second. So "a child of this object" can mean different things depending on which file built it, and that is probably the source of any positional difference between otherwise matching objects.

I am putting one public Clip and one public Child in Compose, next to Texture and Prefab, following the fuller internal version: optional length, parent first, local position zeroed. Each builder then imports Compose with a using static directive and drops its own copies. That lets me shorten the Host.Compose.Texture() and Host.Compose.Prefab(...) calls here to Texture() and Prefab(...), which reads better in the long character status initializer. The other option would be to keep a local helper in each file and fix them one by one, but that keeps the duplication that caused the drift in the first place.

There is one catch with using static. A method declared in the class itself hides an imported one with the same name, so the local Clip and Child here have to go, or the calls would keep going to the old copies. In the builder that keeps a three-argument Child(parent, name, layer), the local method group still hides the imported one, so that builder has to call Compose.Child by its full name inside its overload. The call sites in this file already pass the parent first, so they need no change. The one behaviour change here is that the "Sub" child and every Part now start at local position zero, which is what "at its parent's place" should mean. Clip is still called with only a name here, so those clips keep the 0.5 length.

Other builders have to move with this. Their own Clip and Child copies go, Child calls where the name comes first get flipped to parent-first, and inline new AudioClip initializers become Clip calls with their explicit lengths. The chapter selection builder's Button calls change to take the shared name, text and parent form. I still need to check any builder that is not being touched right now for leftover local helpers that would hide the shared ones.

A test should confirm that a character model, an Fx object and a Part are each parented correctly with zero local position, that "Sub" under an effect has an AudioSource whose clip is named after the effect with length 0.5, and that the character status textures and prefabs still come through unchanged after the shortened calls.